A smart-group condition copied from another condition shares its value list with the source, so adding to or clearing the values of one condition silently changes the other. Separately, a condition read back from its saved form has no logger, so logging from it fails. Copies should be independent, and restored conditions should log normally.

The copy path in the condition class takes obj.CompareValueList after the null check and assigns that same reference to m_CompareValueList. The comment there already admits that the list is shared. The group code clears CompareValueList and then adds a new name to it, so editing a copy also rewrites the original. I'll build a new List<object> from the source values instead. This is a shallow copy, but the elements look like strings or similar values, so a deeper copy is probably not worth it.

The logger field is [NonSerialized] and set by a field initializer. BinaryFormatter does not run that initializer when it restores an object, so m_logger comes back null. I'll drop readonly and reassign it in an [OnDeserialized] method that calls LogManager.GetLogger(), which is the pattern the group class also needs. Making the logger static would work too, but per-instance matches the rest of the code.

A test should copy a condition, change the copy's list, and check that the source is unchanged. A second test should serialize a group, read it back, and check that selection still works without a null logger.